Several UI test classes each carry their own small helper that reads the phone host's screen text, finds an element's line and pulls out its bracketed number so it can be tapped or typed into. The platform-check tests have a private tap helper of this kind. These copies differ slightly: some take the first match, some the last, and some match by suffix while others match by substring. They drift apart and have to be fixed in many places. The platform-check tests should find and tap elements the same way the other UI tests do, with no screen parsing of their own.

Right now PlatformCheckTests has a private TapOn(automationId). It splits _host.Screen() on Environment.NewLine and takes the last line ending in "(automationId)". It parses the number between the leading character and the first ']', taps it and calls _host.Settle(5). MenuScreensTests and SignUpSignInTests each do nearly the same thing inline or in their own private Tap, Type and Index helpers. SymptomJournalTests already has static helpers that take a PhoneHost and an element text, plus an Index(screen, text, n) that picks an occurrence. That makes it the natural single home for this logic.

So the problem is duplication, not a failing behaviour. I want PlatformCheckTests to import SymptomJournalTests' helpers with a using static. Then every TapOn("X") call becomes Tap(_host, "(X)", -1), and the private TapOn goes away. The -1 asks for the last match, which keeps TapOn's last-line choice. The parentheses are now part of the text passed in, because the shared helper matches arbitrary text rather than assuming an automation-id suffix. Resume keeps its own _host.Settle(5) after the dispatcher call, since only the tap helper is removed.

I could instead keep TapOn as a thin wrapper around the shared helper. But that would leave one more per-class name meaning almost the same thing, so calling Tap directly is clearer. I also won't move the helpers into a new dedicated utility class here. SymptomJournalTests already owns them, and the other classes are being pointed at it the same way.

There are edge cases in the matching rule. The old TapOn needed the line to end with the id. The shared Index probably matches a line that contains the text, like the old SignUpSignInTests Index did with StartsWith('[') and Contains. A short id like "(Ok)" could then match a different line that merely contains it. Because -1 takes the last match, a stray earlier line wouldn't matter, but a later one would, so I need to check the pop-up screens for that. I also need to confirm the shared Tap still settles five times after tapping. Each Printed(() => Tap(...)) assertion depends on the message being printed during the tap, and the PopUp check right after depends on the screen having settled.

Other files have to change as well. SymptomJournalTests' helpers must be visible outside their class: Type becomes internal, and Tap and Index need to be at least internal too, which I still need to check. SignUpSignInTests drops its private Tap, Type and Index and picks up the shared ones through the same using static. Its existing two-argument Tap(host, "(NextButton)") call then relies on a default occurrence in the shared Tap, which also needs a look. MenuScreensTests can use Index and a Numbers helper for its TapOn, TypeInto and About-screen grid parsing. It keeps its label handling, which taps the preceding "(tap)" line.

No new test is needed. The existing platform-check tests are the check. The Bluetooth, location, battery-optimisation and notification flows should still print the expected "(the phone opens …)" and "(the phone asks …)" messages when their buttons are tapped. They should then leave PopUp at PopUpNames.None. The notifications flow taps "(Ok)" twice in a row, and that case should still work. If these pass unchanged, the shared helper behaves like the old one on these screens.